When a new scene loads, the scene-change test only checks that exactly one K9Manager exists afterwards. A manager that is destroyed and rebuilt, or a stale one swapped for a fresh one, would still pass. The test should prove that the same manager instance survives the scene change.

Right now the test runs the game until K9NetSync's _serverState has one entry, then asserts that the local player has contraband and K9SteamLink is available. It then loads a new scene, fires MelonHost.SceneWasInitialized(2, "Other") and asserts a single K9Manager. After that it checks that the server state, the contraband registry's _byPlayerCode and the publisher's _seq are reset. Assert.Single counts managers but ignores which one it is. So a teardown that destroys the manager and another path that recreates it would go unnoticed, and so would a duplicate that got cleaned up while the original was lost.

I'll capture the manager with FindObjectOfType before loading the scene. Afterwards I'll assert Assert.Same against the one found then, next to the existing Single check. Comparing by reference is enough here. It pins down that per-scene state is reset while the persistent manager object stays alive, and no production code needs to change for it.